When a message's BusType attribute is "Ethernet", the exported network fixture labels it as flexray. It should keep its Ethernet bus type, so that staged fixtures describe the real network and downstream generation does not treat Ethernet messages as FlexRay.

Today the exporter's bus-type mapping in NetworkDatabaseExporter returns "CAN" for anything other than flexray or ethernet, with case ignored. For both of those it returns the literal "flexray", so an Ethernet message is silently relabelled. I keep the existing shape: the CAN fallback and the case-insensitive comparisons stay as they are. I change only the final return, so that it gives "ethernet" when the attribute matches ethernet and "flexray" otherwise. The comment above it also has to stop describing the old collapse. A missing or blank attribute still falls through to "CAN". Whatever reads the fixture probably needs a look to be sure it accepts "ethernet".

The test builds the small test database, sets the first message's BusType to "Ethernet" with mixed case, and saves it with SaveToFile into the temp directory. It then asserts that the file contains "busType":"ethernet" with spaces stripped. That pins both the lowercasing and the fact that the value is no longer "flexray".